When a document has no repeated keyword record, publishing fails. Indexing the record list fails on an empty list, or, if a null slips through, a later line fails on it. Documents without repeated keyword records should publish normally, with that keyword group passed over instead of crashing.

Right now, after `GetRecordsOfType(KeywordStorageType.Repeated)`, the code checks only that `krList` is non-null and then reads `krList[0]`. If the list is empty, that indexer probably throws before the null check ever matters. If the first element happens to be null, `krl` stays null, the loop over `krt.KeywordTypes` runs anyway, and the old comment says a later line (705) then throws. So there are two failure paths: an out-of-range index and a null dereference.

I'll guard the index with `krList.Count > 0`. When there is no usable `krl`, I'll `continue` the enclosing loop so the group is skipped. I prefer that to null checks scattered through the inner `foreach`, because nothing in that loop is meaningful without a record. I'll update the comment to match. Tests should cover a document with no repeated records and one with a null first entry. Both should publish without error, and the other groups should still be processed.